The spell-checker class is hard to read and maintain. It has variables that are computed and never read, a list allocated twice, casts that do nothing, a parameter-derived local called `_typo` that actually holds the lowercased candidate word, and a public edit-distance helper with a misspelled name. I want this tidied up so the code says what it does and readers are not misled by leftovers or wrong names. Search and scoring behaviour must stay exactly the same, because ranking results users already see should not shift.

The class builds an n-gram index over item description texts, collects candidate `ItemInfo` words for a typo, and then scores them. It uses a Levenshtein pass over `NamesForSearchList` in one place, and a character- and trigram-based `computeWordCoeff` in another. Over time it has gathered clutter. The index-building loop increments a `count` that nothing reads. The candidate search creates `_words` as a new list and then immediately assigns another new list to it. The Levenshtein-based scoring method fills an `argChars` list alongside `args`, but only `args` is used there. In the name-scoring method, `_wordLight` and `_key` are assigned on each better hit and never read. The real outputs go into `word.ItemNameForLight` and `wordKeyHit`.

Naming is the other problem. Inside `computeWordCoeff`, the parameter is `word` and the typed query comes in as `arg` and `argChars`, yet the lowercased word is stored in `_typo`. Anyone reading the comparisons assumes the wrong side is the typo. I'll rename it to `lowerWord`. The edit-distance helper is called `levenstainAutomation`. It is a plain dynamic-programming edit-distance table, not an automaton, and the spelling is off, so `levenshteinDistance` is the honest name.

I'm doing this as a pure cleanup rather than restructuring the scoring. Any change to the coefficients or flow would move search rankings, and that is not the goal. For each removal I need to confirm the variable is truly dead. `count` is only incremented. `_wordLight` and `_key` only appear on the left of assignments. The `argChars` list I'm dropping belongs to the Levenshtein method only. The later scoring method that still indexes `argChars[i]` and `argChars.Count` works with its own `argChars`, and I should confirm that before deleting.

The cast removals need exact reading so no integer division sneaks in. `_result > (float)args[i].Length` compares a float with an int, so the int is promoted either way. In `_coef1`, the numerator stays cast to float, so dividing by the int `NameList.Count` is still float division. In the bonus lines, `50f * _matchCoeff1` and `30f * _matchCoeff3` are already float before dividing by `args.Count`. The `1 /(float)lowerWord.Length` cast has to stay, because without it `1 / length` would be integer division and would almost always be zero. I'm leaving that one alone.

`levenshteinDistance` is `public static`, so the rename could break callers elsewhere in the project. I need to search for `levenstainAutomation` across the codebase and update any hits. I expect the only caller is the one inside this class, but I should check before assuming it. Unity serialization is not involved, since these are locals and a static method, so no asset references depend on the names.

A test should pin down that behaviour is unchanged. For a fixed set of item infos and a few typos, the scores and ordering from the search, along with `ItemNameForLight` and `NamesForSearchLight`, should match the values captured before the cleanup. `computeWordCoeff` should be exercised on cases that hit the substring, exact-match and below-a-third cutoff paths. `levenshteinDistance` deserves direct checks: zero for identical strings, the length of the other string when one side is empty, and a single substitution counting as one.